When a user can log in over IMAP but has no mailbox behind the account, the folder commands (DELETE, RENAME, LIST, STATUS and the other folder lookups) do not answer properly. The session reads the current mailbox id as if it were always present, so these commands fail with an unhandled error instead of a normal reply. Each of them should instead answer the client with a tagged NO, and the connection should stay usable. Clients then get a clear, protocol-correct answer rather than a broken exchange.

Each folder handler in ImapSession first takes its arguments and then calls `_imapService.GetFolderAsync` or `GetFoldersAsync` with `_currentMailboxId!.Value`. The `!` only quiets the compiler. When the field is null, `.Value` throws at run time. A user who authenticates without an associated mailbox therefore causes an exception in DELETE, RENAME, LIST and the other lookups. What that exception does to the session depends on the surrounding command loop. I still need to look at that, but it is probably not a tagged reply the client can match to its command.

I'm adding a guard in each handler, just before the service call. If `_currentMailboxId` is null, it sends a tagged NO with "No mailbox selected" and returns. Because the guard comes after argument parsing, a command with missing arguments still gets its existing error first, and LIST still builds its pattern matcher before the check. Another approach would be to refuse LOGIN, or to create a mailbox at login, for such users. That would change authentication behaviour, and a per-command NO is the narrower fix, so I'm keeping the change inside these handlers. The `!` stays at the call sites. It is harmless once the check sits directly above it.

The test should insert an active MailUser with no mailbox and log in over a raw TCP connection. It then sends DELETE, RENAME, STATUS and LIST in turn, asserting that each tagged response starts with NO. Running them one after another on the same connection also proves the session survives each refusal.